The soundtrack loop breaks when the audio source stops by itself, for example when the loop end is at or past the clip's length. The track then goes silent instead of jumping back to the end of the intro. Music should keep looping unless it is paused or muted.

Right now the update only jumps back when `TrackAudioSource.time >= m_MainEndTime`. If the clip reaches its natural end before that check fires, Unity stops the source, and its time may never read as at or past `m_MainEndTime`. This can happen when the loop end is at or past the clip length. After that the condition never holds, and the music stays silent. The restart code inside the branch already handles a source that is not playing, so it can recover once it is reached.

I'll widen the condition so it also triggers when the source is not playing. That alone would fight a deliberate pause or mute, which probably stop the source, so I'll exclude those using `m_IsPause` and `m_IsMute`. A test should cover three cases. A clip that ends by itself resumes at `m_IntroEndTime`. A paused or muted track stays stopped. The normal loop-end jump still works.